The routine that refreshes the pulse, skin and breath readouts in the status tool strip has a misspelled name ("TooStrip" instead of "ToolStrip"). The local values it computes for display are named iSkin2 and iBreath2. Both are floats holding percentages, so the "i" prefix and the "2" suffix mislead anyone reading the scaling math. I want clearer, correctly spelled names so the display code is easier to follow and search. The readouts must keep their exact current behaviour and text.

The private method drawPulseSkinBreathTooStrip builds the status text. If the USB polygraph is connected, it converts the raw skin and breath readings into percentages and writes them to toolStripPulse, toolStripSkin and toolStripBreath. Skin is shown inverted: 100 minus the scaled offset from nSkinMin. Breath is scaled between min and max when nDeviceConnectedIndex is 0, and from zero against nBreathMax otherwise. The results sit in iSkin2 and iBreath2. Both are floats, and they are only truncated to int when the text is formatted. The names suggest integers and some second raw value, not display percentages. The method name also has a typo that makes it hard to find when searching for tool strip code.

The fix is a pure rename. The method becomes drawPulseSkinBreathToolStrip, and the two locals become skinPercent and breathPercent. I am keeping the arithmetic, the float casts, the branch on nDeviceConnectedIndex and the "(int)...ToString() + %" formatting exactly as they are. That way the displayed numbers cannot shift, for example through truncation moving to a different step. I considered also renaming iSkin and iBreath, which hold the offset raw values, but they really are ints, so their prefix is honest. Leaving them alone keeps the change small.

The method is private, so the call sites should be within this class. I know of two: the open-exam path that calls pollPolygraph and then redraws, and the resize/layout path that positions butBodyLanguage. Both need the new name. I should still search the project for any other reference to the old spelling before building, since a missed one would fail compilation rather than fail silently. The explanatory comments above the computations talk about percentages already, so they fit the new names without edits.

No behaviour is meant to change, so a test only needs to confirm that the readouts are identical. With skin min 100, max 500 and a raw reading of 300, the skin readout should still show 50%. For device 0 with breath min 200, max 600 and raw 400, breath should show 50%. For another device with raw 300 of max 600, it should also show 50%. When the device is disconnected, the else path should be unaffected.